The MPC4G2 main service can send the set-device-time, set-serial-number, set-Modbus-slave-configuration and set-XWeb-configuration commands. Their replies are never turned into response messages, though, because the response factory has no builder for those command IDs. So callers cannot get a proper typed result for these operations. Each of the four replies should come back as its own response message, the same way other commands already do.

The main service's response factory maps command IDs to message builders through RegisterMessageBuilder. It already covers things like UpdateModuleFirmware, ClearProtectionConfiguration and the erase-card-license ID 0x6009. SetDeviceTime, SetSerialNumber, SetModbusSlaveConfiguration and SetXWebConfiguration have CommandId entries but no builder. When one of their responses arrives, the factory probably has nothing to build it with, so the reply is dropped or surfaces as an error.

The fix is to register one builder per command in the same block, keyed by the CommandId value cast to ushort, each pointing at a matching response message's CreateMessage. I'll use the CommandId enum rather than raw numbers like 0x6009 or 24583, since the enum names already exist and read more clearly. The four response message types, and the command messages if missing, need to exist with a CreateMessage of the factory's builder signature. I should check that none of these IDs collides with an ID already registered in this factory, such as 16390, 24583 or 24584. The UDP sys-config service is getting SetTag and GetTripMap response registrations alongside this, and those stay separate. Tests should feed a raw response for each of the four IDs through the factory and check that the right message type comes back, with its fields parsed.